The skill/impact node code in the battle system uses inconsistent and misleading local variable names. The tree cast from OwnerRuntimeTree is called "container" here, while elsewhere the same thing is called runtimeTree. Some locals are PascalCase (ShieldCostValue, Crit10, Crit5), which reads like types or properties and in places repeats the enclosing case label. I want these locals named consistently and in camelCase, so that the nodes read alike and are easier to maintain. Behaviour must not change.

In DoArray I cast OwnerRuntimeTree to ETRuntimeTree and call it "container". Then I read DData from it for recordHolder and SubUnit.UnitData.Crit for the crit scaling cases. Another node in this area already calls the same cast runtimeTree, so I'm renaming it to runtimeTree everywhere here. The "container" name hides that the object is the runtime tree of the owning skill.

Inside the switch over the value source, the locals are PascalCase and named after the case labels: ShieldCostValue, ShieldRemainValue, Crit10, Crit5. C# locals should be camelCase. The names should also say what the value is. ShieldCostValue holds releaseData.QueryInt("CostShield"), so costShield fits better, and remainShield fits ShieldRemainValue. For the crit cases a plain camelCase crit10 and crit5 is enough. I'm leaving the case label strings, the DData keys and the arithmetic exactly as they are. The labels are matched against configured data, so changing them would change behaviour. Each local sits in its own braced block, so there is no scoping clash.

This is a pure rename. The same cleanup applies to the sibling nodes: container becomes runtimeTree, tempHp becomes oldHp, and dt becomes currentTargets. Those files get the same treatment so the naming stays uniform. No new behaviour needs a test. A build plus the existing battle tests is the check, because value scaling for shield and crit and record storage should come out identical.